Member account-book entries do not record which shop a balance change happened in. Every deposit or spend from a member's account, such as paying an order from the member balance, is meant to leave a row in va_Member_AccountBooks. Today that row takes an operator ID and a document number rather than the shop's code and name, which is probably not what the table holds, so the write can fail or lose data. Each entry should carry the operator's code and name and the shop's code and name, so a member's history shows where each change occurred.

Today AddAccountBookItem takes the member ID, amount, date, operatorId, operatorCode, operatorName, bookNo, summary, the SystemConfig and the caller's SqlTransaction. It inserts into va_Member_AccountBooks with the columns Operator_ID and Book_No. Balance is a parameter of the same insert, so it is probably read inside the method before the insert runs. The method returns true when the insert affects a row, and false when the member does not exist.

The cause is a mismatch between that insert and what the account book is meant to record. What matters for a member's history is who did it and where: the operator's code and name, and the shop's code and name. An operator ID next to an operator code repeats the same information. A document number is not what the ledger is keyed on. My guess is that the table has Shop_Code and Shop_Name and no Operator_ID or Book_No, so the current insert fails. That would roll back the caller's transaction, for example an account-paid order. I still need to confirm this against the schema script.

I am replacing operatorId and bookNo with shopCode and shopName, rather than adding two parameters and keeping the old ones. A method that accepts values it writes nowhere, or writes into columns that should not exist, invites callers to pass meaningless data. The signature keeps the same count and order for the shared parameters: member, amount, date, operator code and name, then the new shop pair, then summary, config and transaction. This changes meaning at positional call sites, and because all these parameters are strings, a caller that is not updated could still compile with its values in the wrong slots. So I have to find every caller, especially the shop's order payment and refund paths that debit or credit the balance, and make each one pass shop code and name. The old first and fourth string arguments must not be left in place by accident. The XML doc comments change with the signature, so operatorId and bookNo disappear and shopCode and shopName are described as the code and name of the shop where it happened.

The SQL constant and the parameter array have to stay in step. I will drop the @Operator_ID and @Book_No parameters, add @Shop_Code and @Shop_Name as VarChar, and name the same columns in the same order in the INSERT. A leftover placeholder with no parameter, or a parameter with no placeholder, would only show up at run time.

For edge cases: shop code and name may be null or empty for changes made outside a shop, such as an admin adjustment. I need to check whether SQLHelper.MakeInParam turns null into DBNull and whether the columns allow nulls. The unchanged parts must behave as before: the balance stored on the row, the rollback when called inside the caller's transaction, and false for an unknown member.

A test should place an order paid from the member account and check several things. The balance falls by the order charges. A va_Member_AccountBooks row exists for that member with a negative Operate_Amount equal to the charge and Balance equal to the new balance. Shop_Code and Shop_Name hold what the caller passed. A refund path that credits the account should add a matching positive row. Calling the method directly for a missing member should return false and insert nothing.